The tween code in the mesh animation script, and in several sibling animation scripts, names its DOTween sequences with throwaway identifiers like s, s1 and s2. In the spin routine it is hard to tell which sequence spins the child mesh and which scales the parent, and the pomp routine has the same problem. Anyone tuning these timings has to trace every Append to work out what each variable drives. I want the locals to have names that say what they animate, with consistent naming across the animation scripts, and with no change at all to how any animation looks or times.

Right now the spin routine scales time by 0.9. It builds s1, a 720-degree FastBeyond360 rotation of ChildMesh lasting time minus a quarter of time, and appends it to s2. It then appends a 180-degree rotation lasting time, whose OnComplete resets the mesh rotation to zero. A third sequence, s, scales Parent up to 1.5 after a delay of three quarters of time, then down to 0.8, a quarter of time each way. StartPomp builds its own s, which scales _currentSprite to 0.5 after the given delay and, when updateMesh is set, joins a ChildMesh scale to one. It then steps the sprite to 1.2 and then to 0.9, and the last step calls ConfitnuesScale on completion. The logic is fine. The names are the problem, because s in one method is the scale sequence and in the other method it is the whole pomp.

I plan to rename the locals only. s1 becomes firstSpin, s2 becomes spinSeq, the parent-scale s becomes scaleSeq, and the pomp s becomes seq. I could go further and pull the spin and scale into helper methods, or give the repeated Vector3.forward + Vector3.up axis a name. That would mix a behaviour-neutral cleanup with restructuring that reviewers would have to check for timing drift, so I keep it to names. I also leave the method name ConfitnuesScale alone even though its spelling is odd. Renaming a method reaches beyond these locals, and other code may still refer to it, which needs a look before anyone touches it.

The same treatment goes to the sibling scripts so the vocabulary matches. SpriteAnimation's StartPomp uses seq. BoardAnimation gets backgroundSeq and avatarSeq. The second rotation sequence in EnabelInRowAnimation's Enable becomes wobbleSq, and its bool parameter becomes show. SquashAnimation gets seqX, seqY and direction. The unused speed vector in ParalaxHandler can go while I'm there. BoardAnimation's comment about the per-cell time also needs rewording so it describes what that value does. In each method I have to make sure a new name doesn't shadow or collide with an existing local or parameter such as time.

Nothing observable should change, so the check is that every tween keeps the same target, duration, delay, ease, rotate mode and callback. The project has to compile cleanly, and the spin, pomp, board intro, row-enable and squash animations should play identically side by side with their current behaviour.